Many source files in the portal controls project carry using directives for namespaces they no longer reference. The result is noisy headers, misleading hints about dependencies and compiler or IDE warnings. The goal is to strip the dead imports without changing behaviour.

In this file, two directives look unused: GarmeFen.Presentation.Models.CellSets and Pelvazo.Query.QueryParts.States.Custom.BussinessIntelligence.TemplateState. No type from either seems to be used anymore. Removing them does not touch any logic. The risk is an extension method or a short type name that resolves only through one of those namespaces. I'll confirm by building rather than trusting the IDE's greyed-out hints. That matters most for directives like GarmeFen.Core.Resources.DataSources, which I keep.

The same cleanup runs across many sibling files. In one of them, dropping a namespace breaks an unqualified reference to ResourceSessionExtensions.ResourceReferenceSessionKey. I fully qualify it as GarmeFen.Portal.Modules.ResourceSessionExtensions, which is cheaper than keeping a whole import for one member. No new behaviour needs testing. The check is that the solution compiles with no new errors and that existing tests still pass.